When someone changes the office code (UnitNumber) on an EPGU statement and the change is refused, the field still keeps the new code. A refusal is either a statement from another calendar year or a "No" answer to the renumbering prompt. The code then no longer matches the one encoded in PguId. A refused change should leave the code as it was.

Right now the UnitNumber setter checks the year parsed from PguId. On a mismatch it shows the "another year" warning. Otherwise, when the code changes, it asks whether to recalculate the statement number. Either way it then falls through to assign _unitNumber = value. So after a refusal, or after "No", PguId stays untouched while the field holds the new code, and the two disagree. The comment above that assignment even says the value is stored in those cases. Only the path where the user answers Yes should commit.

I'll return early in both refusal paths instead of assigning. Just skipping the store isn't enough. The bound control already shows what the user typed, so I raise OnPropertyChanged for UnitNumber before returning to make the UI read the old value back. The comment describing the old fall-through goes away. The same setter pattern probably exists in the sibling statement view models, and they need the same treatment.

A test should cover three cases. A statement from a prior year keeps its old UnitNumber and PguId. Answering No leaves both unchanged. Answering Yes still updates both.